Callers elsewhere want to write `command.CreateAdjacentSeparator()` and `one.AreEqual(two)` on command instances. Today both helpers are plain static methods, so that form does not compile. Both should be callable as extension methods on the command, with their behaviour unchanged.

Right now `CreateAdjacentSeparator(ICommandEx command)` is an ordinary static helper. It forwards to its overload with `true`. `AreEqual(ICommand one, ICommand two)` compares commands by their underlying command. For a stateful `ShellCommandInstance` it compares the internal command instead. Code being written in other places (the new menu, palette and header helpers) probably calls these on the command instance. That only works if the first parameter carries `this`. The enclosing class must be static and non-generic for that. It already holds static members, but I still need to check that it is declared static. The smallest fix is to add `this` to the first parameter of each method. Wrapper extensions elsewhere would only duplicate the logic.

Existing static-style calls keep working, so no call site has to change. I should check whether the other `CreateAdjacentSeparator` overload, the one taking the bool, also needs `this`. I should also check for name clashes with `AreEqual` methods on other types in scope, or with extension methods of the same name in imported namespaces. Either could cause ambiguity at call sites. A test should confirm that the extension form gives the same results as the static form. One case should compare a `ShellCommandInstance` against its inner command.